The SowZalneren area controllers filter records by platform, but each one does it a different way. Units and tables check PlataformaEnum.MobilePedido or WhatsAppPedido. Payment conditions check Plataforma.iCmp or Todos. Items use byte casts of Plataforma.PedidoVenda or Ambos. Another controller uses PlataformaTipoEnum.WEB. Because of this the area can list records that belong to other channels, or miss records it should show. Every listing and lookup in the area should show only records marked for SowZalneren or for both platforms, using one shared definition of the platform values.

In this controller, Index asks the business layer for units with a positive Handle that belong to the user's branch and whose Plataforma is MobilePedido or WhatsAppPedido. The lookup action applies the same platform test, but it takes the branch from GlobalAcesso.UsuarioLogado. That platform pair is the problem. Other controllers in the area test iCmp/Todos, PedidoVenda/Ambos or WEB, so there is no single agreed meaning of "belongs to this portal." The shared enum meant for this, PlataformaEnum with SowZalneren and Ambas, lives in the Model.Enum namespace. That namespace is not imported here yet.

My fix is to import Model.Enum and change both platform predicates to SowZalneren or Ambas. I keep everything else in those expressions the same: the Handle > 0 check, the branch source for each action, and the separate count and capped fetch. I could add a helper predicate shared by all controllers, but every controller builds its expressions inline and gets its branch from a different place. A targeted substitution keeps each change small and easy to check. The tables, conditions and items (including the group exception lookup) get the same substitution, and the controller that used WEB is changed to test SowZalneren alone. In the items controller the byte casts go away. That probably only compiles if the entity's Plataforma property is typed as, or compares with, PlataformaEnum, which I still need to confirm in the model.

A test should seed units with SowZalneren, Ambas and another platform value across two branches. It should check that Index and the lookup both return only the first two kinds, and only for the user's branch.